The Volume Capitulation (VOLC) system gives the host nothing to describe it. There is no name, short code or description, no label for its one plotted line, and no names, types or defaults for its three parameters, so users configuring it see nothing meaningful. Its signal calls also still use the old signal and chart-zone names. They should use the current long/short signals and the volume plot zone, the same way the sibling volume systems are being brought up to date.

Right now CSystemVOLC inherits from EldeLin.CSystemBase and has no constructor, so nothing tells the host what the system is called, what its line is, or what its parameters mean. The code reads manLine*(0..0), which is one line, and mafParamValue(0..2), which is three parameters. When the divergence condition holds it plots at lLoop - 1, at the value of afAverage. For iDir = 1 it uses SellSignal2 and otherwise BuySignal1, both placed in PCDLowerPane.

I'm adding a constructor that follows the pattern going into VOLT, VAPTB2, VTYB and KBAND. It sets the trend class, the name "Volume Capitulation" with code "VOLC", one display line labelled "Volume", and three parameters. Those are "Tolerance %" as a float, then "Bars" and "Volume Periods" as integers, with defaults 50, 3 and 10. The order of the names has to match the order in which the code indexes mafParamValue, so I'll confirm it against the reads in the calculation before I settle it. VOLT uses the same parameter set with a tolerance default of 10. Keeping VOLC aligned with it makes sense, since the logic is related.

For the signals I only swap the enum names: SellSignal2 becomes enuSignalsShort, BuySignal1 becomes enuSignalsLong, and the zone becomes enuChartZoneVolumePlot. Bar index, price value and direction mapping stay exactly as they are. A test should check that the registered metadata counts match, one line and three parameters, and that a capitulation with iDir = 1 still produces a short signal at lLoop - 1 in the volume plot zone.